Several send paths in the demo form throw when a text box holds empty or non-numeric input. Sending plain text fails when the QR width box is blank, even though the width only matters in QR mode. Label copies and interval fail on junk input after the first label has already gone out. A non-numeric "count end" value breaks every timer tick. Hex input with an even count but a non-hex character, such as "1G", is not refused. Bad input should be refused or ignored cleanly, never crash, and a hex check should accept real hex.

Right now the send handler runs txtboxQRCodeWidth.Text through Convert.ToInt32 before it checks the range. The comment already admits that an empty or non-numeric width throws there, and that happens whatever mode is selected. So a plain text job on USB with a blank width never gets sent. I want to parse the width with long.TryParse so that bad text becomes 0 outside QR mode. In QR mode I want to refuse a width that does not parse as a byte, using the same "Less than 16！" prompt as the greater-than-16 check. This keeps the refusal where the width is actually used. It does not invent a default width.

The hex branch only checks that the stripped length is even. IsHexInput exists, but its regex matches trailing groups like "Aa0" and rejects "1B40", so it is useless as written. I will change it to anchor the whole string to hex digits and add it to the even-count condition. That way "1G" is refused and nothing is sent. The existing TellsHexInputAndWritesBytesAsHex test in the screen tests asserts the old meaning, so it has to flip to "1B40" being true and "1G40" being false.

For labels, the interval and copy count are converted after the first send. The comments say non-numeric input throws there and that a zero or negative interval makes the Interval setter throw. With TryParse I can keep the previous interval when the text is not a positive number. A copy count that fails to parse leaves printcont1 at 0, so no extra copies go out. In the timer tick, txtboxcountend is only compared when it parses as an int, instead of whenever it is non-empty.

The printer tests should pin these cases down. An empty QR width should still send text in the chosen encoding, and an empty width in the QR test should send nothing. "1G" should send nothing and show one message. A label run with empty copies and interval "x" should send exactly one "^XA^XZ" once the timer stops, and the existing 3-copy case becomes a theory row. In the screen test I will also put "x" in txtboxcountend, so that ticks with a non-numeric end value do not throw.